Repeating a channel in the scan channel lists produces a wrong barcode. "1,1" comes out as channel 2 instead of channel 1, and the same happens with 5 GHz entries in the second list. A repeated channel should count once, so the encoded mask always matches the channels the user meant.

The printed timestamp is also wrong for early minutes. It shows something like "10:5" instead of "10:05".

Printing a long job should also stop leaking fonts, pens and barcode bitmaps from every page it draws.

The first scan channel field is split on commas. Each entry that converts to a number from 1 to 14 contributes (int)Math.Pow(2.0, n - 1) to channelMask, and the mask is written as four hex digits into barcodeLines[5]. The contribution is added with +=. The second field goes through a switch on the trimmed string, and each listed 5 GHz channel adds its SCANCH2_ constant to channelMask2. Again this is addition, some of it written as channelMask2 = channelMask2 + X and some as +=. Nothing guards against the same channel appearing twice.

That is the cause of the mask problem. Adding the same power of two twice carries into the next bit up. "1,1" yields 2, which means channel 2, and a repeated 14 can push a bit above anything a channel maps to. The SCANCH2_ constants are presumably single distinct bits, so the same carry corrupts the second mask. The mask should be the union of the channels, and a bitwise OR expresses exactly that. I'll switch every accumulation in both masks to |=. That also makes the two spellings in the switch consistent.

I could deduplicate the split list before looping instead, but that is weaker. Convert.ToInt32 accepts forms like "06", so string-level dedup would still let "6,06" double-count. OR is idempotent regardless of how the entry is spelled. The second list only matches exact strings, so odd spellings there are already ignored, and OR covers the real duplicate case.

The sibling routines that build the same masks need the identical fix, along with their comments that currently say a repeated channel is added twice. Those comments should say the bit is set once.

The page print handler creates two Font objects, two Pen objects and a barcode Bitmap per barcode on every call, and never disposes any of them. Each call draws one page, so a long job piles up GDI objects until the finalizer gets to them. Using declarations fit here without restructuring. The fonts live for the whole handler. The pens are scoped to the block that draws the frames. The bitmap is released at the end of each loop iteration, after it has been drawn.

Two things need checking. Using declarations require C# 8, so the project's language version has to allow them. The bitmap can only be disposed if kittingCommonClass.GetBarcodeBitmap hands back a fresh bitmap per call rather than a cached one, and I need to confirm that.

The date string concatenates now.Minute.ToString() unpadded. Formatting the minute with "00" gives "10:05". I'm leaving hour, month and day as they are, since the complaint is only the minute. The other print routine builds the same timestamp and gets the same padding.

A test should pin down that "1,6,11" still encodes as 0421. It should check that "1,1" gives 0001 rather than 0002, and that "6,06" sets a single bit. It should check that "36,36" in the second list equals "36" alone, and that unlisted or out-of-range entries still contribute nothing. For the timestamp, a time at minute 5 should render with ":05", and minutes from 10 up should be unchanged. Printing a multi-page job should then run without handle growth.